The third-party service still requests and releases the "videoinput_1" stream with the old `VideoSourceType.JPEG` name. The video source type values across the media code now use lowercase names such as `mjpeg` and `h264`. This caller needs to follow, so that it builds and keeps asking for the same MJPEG stream.

The enum values that callers use are being renamed project-wide. The video service now compares sources against `VideoSourceType.mjpeg`, and the stream setup switch now handles `h264` and `mjpeg`. Health check states and error codes are renamed the same way. In this file, the method fetches the stream id with `GetJpegStreamId("videoinput_1")`. It then calls `mediaManager.RequestStream` with `VideoSourceType.JPEG` and index 0, and in the `finally` block calls `ReleaseStream` with the same arguments. `JPEG` is no longer the name used, so the references have to change. The request and the release must name the same type, or the reference counting on the stream would probably go out of balance.

I will change both call sites to `mjpeg` and make no other changes. `GetJpegStreamId` takes only the input name and is called elsewhere too, so I leave it alone. I should still check the rest of this file for other old-style `VideoSourceType` or health enum names. A test should confirm that running this path requests and then releases the MJPEG stream on videoinput_1 with index 0, so the stream count returns to where it started.